The supplier evaluation comparison page crashes with an index-out-of-range error when a selected provider has some evaluation rows but fewer than there are categories in the category table. It should instead render blank mark, observation and full-score cells for the missing categories so the columns stay aligned. Separately, if the selected provider list is present in session but empty, the page should send the user back to the selection page just as it does when the list is missing.

Today bindDataGrid builds one row per category and, for each provider, reads that provider's evaluation rows into tblContentCate, then takes row i for category i. The only guard is tblContentCate.Rows.Count == 0, which handles a provider with no evaluation at all. A provider with, say, two rows when there are five categories passes that check and then fails on Rows[i] once i reaches 2. The existing comment even admits the IndexOutOfRange. The fix I want is to change the guard to Rows.Count <= i. That covers both the empty case (count 0 is always <= i) and the partial case, keeps the three blank cells so columns line up, and needs no other restructuring. I could instead match rows to categories by a category key. That would be more robust against ordering differences, but it depends on what columns the procedure returns, which I'd still need to check, so I'm keeping the positional assumption and documenting it in the summary and inline comment.

On load, the code only redirects to Supplierevaluation.aspx when Session["strPro"] is null. An empty string slips through and probably produces an empty or broken grid, so I'll also redirect when ToString() is "". Tests should cover a provider with zero rows, fewer rows than categories, and exactly as many. They should also check the redirect for both null and empty session values.